When a vehicle stored on the server is broken, for example missing a field or holding a colour that is not a number, logging in wipes the local data and leaves it half rebuilt. The local vehicles and their tacos should stay as they were, and the user should see an error about the vehicle that could not be parsed.

At present the code that fetches all data in WelneZaServer opens a DataService on welneza.sqlite, calls PurgeDB and FillDB, and then reads each vehicle from the server into the database. A vehicle that fails to parse throws partway through that loop. By then the old data is already gone and only part of the new data has been written, so the user loses what they had. I plan to wrap the purge, fill and read in a single transaction. DataService gets BeginTransaction, Commit and Rollback methods that pass through to the connection. A caught exception sets sGetAllDataMessage to "Error parsing vehicle! | " followed by the exception message. After the loop I roll back if that message is non-empty and commit otherwise. Skipping only the broken vehicle would still leave the purge in place, so it is not enough.

I still need to check that ErrorMessage surfaces sGetAllDataMessage in PanelError. I also need to check that other code paths that set sGetAllDataMessage also ought to trigger a rollback, since any non-empty message now does. The test stores two broken payloads, a vehicle with only a Name and one with Color "rojo". For each it logs in again, expects the error text, dismisses the panel, and asserts that "MI AUTO" still has 7 tacos.